In the barcode row-building code, the locals that hold the document id and the archive date are named input and input2. These names say nothing about what the values are, which makes the conversion logic harder to read. They should carry meaningful names. Behaviour must not change.

The loop over rows casts row[Constants.DOCID] to int and formats it as "0x" plus eight lowercase hex digits into barcodeRow.Docid. When the ARDATE column is neither null nor DBNull, it casts that value to DateTime and formats it as "yyyyMMdd" into barcodeRow.Ardate. The two locals holding these values are called input and input2. The names are generic, and the numeric suffix hints at a copy-paste origin rather than meaning. I want docId and arDate so the column each value comes from is obvious at a glance.

This is a rename only. The casts, the format strings, the null and DBNull guard, and the InvalidCastException behaviour the comment describes all stay as they are. The only edit is where each local is declared and used inside its own block. result and result2 have the same weakness, but I am leaving them alone to keep the change minimal. Because behaviour is unchanged, no new test is strictly needed. Any existing check that 10000265 becomes "0x00989789" and that dates format as yyyyMMdd should still pass.